Under Mono, the folder-watching window never starts watching. It looks for a backslash in the documents path, so on a system whose separator is a forward slash it finds none and quits early. The watcher and the pruning timer then stay off. The watcher should start on the user's folder on Mono just as it does on Windows.

Right now initForm takes FileIO.SpecialDirectories.MyDocuments and walks back from its end looking for the last "\". It cuts the path there, which gives the parent of Documents on Windows. If no backslash turns up it exits, and FileSystemWatcher1 and Timer1 are never enabled. Under Mono the path uses "/", so the loop always reaches that exit. I'll take Environment.SpecialFolder.UserProfile instead and append IO.Path.DirectorySeparatorChar, which the watcher under Mono needs. The loop then compares against that separator rather than a literal backslash. On Windows this still gives the user folder, as before. I keep the loop instead of rewriting it, so nothing else in the form has to move.

There is a second problem. The watcher delivers its events through this form as its SynchronizingObject. Under Mono that fails until the form has a window handle, and a form that is never shown has none. So I call CreateHandle before setting the path. On Error Resume Next still hides any failures, so a test should check that the watcher's events are actually raised under Mono.